When the turn switches between players, the code that clears the per-colour break counters (red, yellow, green, brown, blue, pink and black) looks up each counter button twice. It holds one reference under an odd "Glitch" name to clear the background, and a second reference cast to TextView to clear the text. This is confusing to read and hard to maintain. The behaviour should stay exactly the same: each counter ends up with a transparent background and empty text. Each counter should be handled through a single, clearly named reference.

In the player-switch routine, right after PlayerOneActive is flipped, the code resets seven break-count buttons: r1, y1, g1, br1, bl1, p1 and black1. For each one it calls FindViewById<Button> to get a variable named something like redGlitch and sets its background to Color.Transparent. It then calls FindViewById<Button> again on the same id, casts the result to TextView, stores it as redBreak, and sets Text to "". The comment says clearing both background and text returns each counter to the empty state that setCurrentBreak's catch path expects. That contract has to hold after I rework this.

The duplication has no functional purpose. Button derives from TextView, so a Button reference already exposes Text, and the cast plus the second lookup add nothing. The "Glitch" names are unclear; they read as though a workaround exists, but the code does no more than clear the background. Two names for one widget also makes it easy to update one and forget the other.

I plan to keep one Button variable per colour, named after its role (redBreak, yellowBreak, and so on), and make both calls on it. I am not pulling the seven blocks into a loop over an id array or a helper method. That would be tidier, but it would change the shape of the code more than this cleanup needs, and the explicit blocks stay easy to compare against the layout ids. The order stays the same: background first, then text. The comment stays where it is, because the empty-state contract is still the reason both properties get cleared.

I see no edge cases here, since both lookups already returned the same view. If an id were missing, the old code would fail on the first call just as the new code does. No other code should need to change, because these are locals. A test or a manual check should confirm that after a player switch all seven counters have a transparent background and empty text. It should also confirm that the next tap on a counter still goes through setCurrentBreak's catch path and starts counting from the empty state.